In NPCAlert, the field named camPos does not hold the camera's position. It holds a world point on the right edge of the screen, where the alert is placed. The misleading name and comment make the placement code hard to follow. The field should be named and commented for what it actually holds, with no change in behaviour.

In Start, NPCAlert calls Camera.main.ScreenToWorldPoint with the screen's pixel width as x, the NPC's y, and a depth of the camera's x minus the alert object's x. It stores the result in camPos, whose comment says "camera pos". The value is really a world point at the right edge of the screen. LateUpdate then places AlertObject at that point's x, the NPC's current y, and the point's z minus screenEdgeOffset. Anyone reading camPos.x expects the camera's x, which makes the edge placement look wrong. I'll rename the field to screenEdgePos and update its comment to match, leaving the computation untouched.

The field is private, so the rename probably touches only this class. I still need to confirm nothing reflects on the name. The "get camera position" comment in Start is also misleading and is worth a look. Behaviour stays the same, so a test only needs to confirm the alert still sits at the right edge at the NPC's height. The same kind of rename in EnemySpawner, prevSpawnTime becoming timeSinceSpawn, goes along with this.